In the gems game, pressing Restart does not bring back the opening pacing: the first difficulty is not played twice again as it is in a fresh game. The gem players are asked to tap is also sometimes not the most common type on the board. Both should behave consistently, so the prompt and the progression are fair.

Today GemSpawner's PressRestart calls Start, which resets secondsLeft and currentDifficultyModifier but not the every-second-win flag, eachDifficultyTwice. A win after a restart can therefore raise the difficulty straight away. WorkOutWhichIntIsTheIntToBe counts each type, then keeps an index only if its count is at least the current best and above its right neighbour (the left neighbour for the last type). That neighbour test can skip the true maximum when a neighbour ties it, and the last branch reads index i−1, so it needs at least two active types. I want Start to clear the flag. The selection should become a plain strict-greater scan, so the first of equal counts wins and nothing reads a neighbour.

I plan two tests. The first starts "gems", taps the correct gem, restarts, taps the correct gem again, and checks that the private currentDifficultyModifier is still −4, which the Start comment gives as the value for six sprites. The second runs 20 rounds. In each round it counts types 0 to 5 over Gem0 to Gem8 and asserts that intToBe equals the first index holding the maximum count, then taps the correct gem.